The report controls set values by parameter names like "FilePath" and "ToProccess". These names no longer match the renamed parameters in the report definitions, so the file path and output type never reach the report. The parameter lookups need to use the report's current names so generated reports keep receiving these values.

Right now, before building the ReportModel, this method fills mrtalistrpt.Parameters by string name. "FilePath" gets FilePath, and "ToProccess" gets Convert.ToString(mParameter.REPORTOUTPUTTYPE). The report's parameters have probably been renamed to the new naming scheme. The filter control in this namespace is being moved to "PrCompanyWithCode" for the file path and "PrOutputType" for the output type. The old names would then no longer resolve, and the indexer may throw or the values may never reach the layout. So I am switching these two lookups to "PrCompanyWithCode" and "PrOutputType". I am leaving "ContentDisposition" alone, because that is what this report still uses. The filter control uses "PrFileName" instead.

I am keeping string keys and not moving to an enum the way the letter code does with EnumRptRtaRematsetup. That matches the neighbouring controls and keeps the change small. The comment next to the code that names the ToProccess parameter needs to say PrOutputType. The split it describes stays as it is: generation follows mReportOutputType, and the parameter follows mParameter.REPORTOUTPUTTYPE. A test should build this report and check that both renamed parameters resolve and carry FilePath and the output-type string.